The handler meant to refresh dependent formulas when sub-lines or their details change listens to the wrong kind of line. Today it only binds to lines of type Sous, so additions, removals and detail edits on immobilisation lines never trigger a recalculation and dependent figures go stale. It should follow immobilisation lines instead, so those formulas update whenever their sub-lines or details change.

SousLignesChangedEventHandler derives from LignesChangedEventHandlerBase. In BindLignes it filters the incoming lines on LigneType.Sous and hooks SousLigneAdded, SousLigneRemoved and the detail-related events to OnLignesChanged, and UnbindLignes repeats that filter to unhook. Some formulas that read sub-lines, for example the amortisation figures whose GetLignes filters on LigneType.Immobilisation, depend on immobilisation lines. Since the handler watches Sous lines, edits to immobilisation sub-lines probably never reach OnLignesChanged, and the formulas keep showing stale values.

The fix is to use LigneType.Immobilisation as the filter in both BindLignes and UnbindLignes, and to update the class summary to match. Both filters must stay identical. If they differ, unbinding misses handlers that were bound, or tries to remove ones that never were, which leaks subscriptions when lines are rebound. I keep it as a single type rather than adding Sous alongside, because the amortisation formulas only count immobilisation lines. Whether anything else still relies on this handler firing for Sous lines needs a look. A test should change a sub-line or detail on an immobilisation line and expect OnLignesChanged to fire. It should expect nothing for other line types, and nothing once the line has been unbound.